The test suite still exercises things the game is probably dropping or no longer needs the harness to fake: the Tool select/unselect animation, the menu's play-game navigation, the dropdown's return button, and an explicit boot and active-scene setup. The suite should cover only remaining behaviour and still build and pass.

In the shared-parts test I build a `Tool` on its own GameObject, wire its `animator`, then call `Select` and `Unselect` and expect "Select" and "Unselect" in `animator.played`. That stops compiling or meaning anything once `Tool` goes, so I drop the local, its setup and the final assertions. The test keeps everything else: `BackgroundFitter`, `AnimationSoundEvent`, `SpineAnimationOnClick` checking "jump" then a queued "idle", and `GridLayoutResize`. Stubbing a fake `Tool` would only test a stub.

In the other files I remove `MenuTests.Listen` and its `Game.Boot` call, with every caller. I delete `PlayGameGoesToTheGameScene`. The dropdown escape test loses its return-button half and is renamed to match. `Game.Load` no longer writes `ManagerScenes.activeScene`, so the escape test's wait for "Menu" has to come from the game itself. I still need to check that the game updates that field on its own, or tests waiting on it will time out.